The SemParar Empresas card lookup, which picks the default, active reading or reading-credit card to send, depends on enums from the generated SemParar Empresas 2 web-service proxy. Those proxy types are going away, so the code needs to keep building and keep picking the same card.

Today the query over tCartao.Select(pCnpjCpfCodigo) checks Padrao and AtivoInativo against (int)yesno.YES. It checks Utilizacao against the TipoCartao values Leitura and LeituraCredito. Both yesno and TipoCartao are generated proxy enums in the SemPararEmpresas2 namespace, and they are being deleted. The proxy's YES is the first member and has no explicit value, so casting it to int gives 0. I need to confirm how cadastro_cartao stores its flags. If they are stored as SIM, the cast has been comparing against the wrong number. I should check the value of DrateVio.Helpers.BLL.BOOLEANO.SIM to be sure.

I will point the flag comparisons at BOOLEANO.SIM. TipoCartao will now resolve to the new domain enum in Types.PEF.Enums, where Leitura is 1 and LeituraCredito is 2. This file probably needs the Enums using alias that the sibling partial classes are getting. The code still needs to build wherever Adiministradora is referenced. A test should seed one default, active Leitura card and check that it is chosen over inactive or non-default cards. It should also check that a credit-only card gives null, so no card number is sent.